The doc comments on the edition checks in Platforms (IsVanilla, IsPirates, IsHaunted, IsJackpot) still describe each edition with the "Coin Dozer" product name. The game no longer goes by that name. The comments should describe each edition generically, in line with the rest of the codebase's documentation.

Each edition property on Platforms is a one-line check of AppType against an enum member: CoinDozer, CoinDozerPirates, CoinDozerHaunted or CoinDozerJackpot. Their summaries read "The vanilla Coin Dozer." or "Coin Dozer: Pirates.", so the old product name shows up in IntelliSense. I'm rewording only the comments, to "The vanilla edition of the game." and "The Pirates edition." and so on. I'm keeping the enum members and property names. Renaming AppType.CoinDozer* or CoinDozerPlatforms would affect every caller and any serialized value, and that is a separate, riskier job.

These comments should match the ones on the AppType members, the CoinDozerPlatforms class summary and Platform.CoinDozerOriginal, so I'm updating those together. The test notification's AlertTitleText moves from "Coin Dozer" to "Coin Pusher". Behaviour doesn't change, so I don't need any new assertions. The existing tests only need to keep passing.